The form printing classes use throwaway or slang local names such as `jabber`, `ass`, `caster`, `L` and `M`. These hide what each value holds and read as careless in shared code. They should be renamed to clear, descriptive names, and behavior should stay exactly the same.

In this file, each loop over `forms` builds a `W2Copy2Backer`, calls `LoadFromBase(item)` and adds `ToFieldData()` to `data`, but the instance is named `jabber`. `GetListOfResources` keeps the assembly in a variable named `ass`. The same pattern repeats across the form classes: `caster`, `imp`, `L` and `variation` name the converted backer, while `a`, `aa`, `arry`, `sns` and `M` name assemblies, result lists and the returned `MemoryStream`. I want one consistent vocabulary: `convertedForm` for the loaded backer, `assembly` for the assembly, `resourceNames` for the collected names and `memoryStream` for the stream.

This is a pure rename. Every use of each local has to change together or the build breaks, and both loops in this file need it, the one in the print method and the one in the PDF method. I leave method signatures, loop variables like `item` and all logic alone. Other form classes follow the same idiom and probably need the same pass. No new tests are needed, since behavior doesn't change. A successful build and the existing print and PDF runs are enough to confirm it.